The comments in the world tests are tagged with internal labels such as "J31" and "J33". Readers have no way to decode these, and they add noise. The comments should describe what each test covers in plain words, without the opaque tags.

WorldTests has three comments that lead with a tag. The class comment starts "J31 world events and J33 the areas' set pieces". The comment over DetectorRunsItsEventsOnStartEnterExitAndItsListenersKey starts "J31:", and the one over the lobby intro's character-choice theory starts "J33:". Nothing in these lines explains what the tags mean, so they are probably leftover tracking labels. Someone reading the tests gains nothing from them. I'll drop each tag and keep the wording that follows, capitalising the first word so the sentence still reads cleanly.

This touches comments only. No test logic, attribute or InlineData value changes, so nothing new needs to be pinned down. The existing facts and theories should keep passing as they do now. Other test files probably carry the same kind of tags, so they still need a look in the same pass to keep the style consistent.